The knight boss script is hard to read and risky to change. Its conditions are written as negated comparisons, it wraps Unity object checks in casts the language does not need, its locals have names like num, flag and vector, and it uses bare layer numbers and a bare layer mask. It also keeps several locals that nothing reads. I want the script cleaned up so its intent is clear at a glance, while the knight behaves exactly as it does now: the same movement, attacks, summoning, sounds and damage.

The knight's Update, collision handling, Hurt, HurtAvatarRange, death and creature-summoning code all work, but they read poorly. Almost every test is written as a negated comparison, such as !(mStuckTime >= 0f) or !(vector.magnitude <= mFightRange). Unity object checks carry (bool) and (UnityEngine.Object) casts. The vector to the ring is called vector, and the attack-walk decision lives in flag and num. The ball and enemy layers appear as the literals 10, 15 and 11, and the OverlapSphere mask is the literal 2048. The fix is to rewrite these in their direct form and give the locals names that say what they hold: toRing, dist, facing, attackWalk, landed, damage, center, range, hitColliders, creature.

Turning each negated comparison around is a mechanical change. !(a <= b) becomes a > b, !(a >= b) becomes a < b, and so on, for every threshold: the 0.4 and 0.5 sound rolls, the 0.05 summon roll, the 15 and 30 attack-walk distances, mRange + 5, mAttackYLimit, and the 0.3 animation-end margins. The one place the two forms could differ is a NaN operand. With NaN, !(a <= b) is true but a > b is false. The values involved are Random.value, timers, vector magnitudes and animation times, so NaN should not occur. I accept that tiny semantic gap rather than keep the unreadable form.

Dropping the casts needs a little care with Unity's overloads. The (bool) on a component or GameObject just calls the implicit bool conversion that the expression would use anyway. The (UnityEngine.Object) casts on == only matter if the static type does not already derive from UnityEngine.Object. Smashball.The is probably a MonoBehaviour singleton, so Smashball.The == null still goes through Unity's destroyed-object-aware equality. I need to confirm that type before removing the cast. The comparison against gameObject inside HurtAvatarRange is GameObject against GameObject, so it stays on the same overload.

For the literals I will use the names the project already has: Layer.Ball, Layer.FastBall, Layer.Enemy and Layer.EnemyMask. I still need to check that these equal 10, 15, 11 and 2048. 2048 is 1 << 11, which fits an enemy mask built on layer 11, but the values must match exactly or the knight's collisions and area damage will quietly change. In the summoning code, the local named gameObject hides the component's gameObject property. Renaming it to creature removes that trap.

Several locals are never read. The return value of Hurt in OnCollisionEnter is stored in num and unused. I keep the call for its side effects and drop the variable. The instantiated impact object in HurtAvatarRange is stored in obj, which nothing reads. num6 is only a copy of mSpeed, so the force calls can use mSpeed directly. magnitude2 recomputes vector.magnitude after nothing has changed the vector, so testing toRing.magnitude in its place gives the same result. All of these stay inside this one file, and no signatures change, so no callers need updating.

Since the goal is no behaviour change, verification means compiling and then playing the knight fight. I would check a few things in order: the first death and rise sequence, charge timing near the ring, the switch between attackWalk and walk inside 15 and 30 units, and the summoned skeletons. I would also check that ball and fast-ball hits still deal damage and block flashes, and that the area slam still pushes and damages nearby enemies but not the knight itself.